The managed Sfx wrapper sits in De.InGame, and its static getter for Common.SFX_UI_POPUP_OPEN resolves the native class as De.InGame.Sfx in De.InGame.dll. That does not match where the native class is meant to be found. The wrapper should live in a namespace of its own and resolve the native Sfx class from that same place, so the popup-open sound resolves. Files that currently get it through De.InGame, or that get the De.Scenes Sfx enum by another route, should keep compiling.

Today this static Sfx class, with its nested Common, lives in De.InGame. The SFX_UI_POPUP_OPEN getter calls GetIl2CppClass("De.InGame.dll", "De.InGame", "Sfx"), then the nested type "Common", then reads the static field and converts the string. Because the assembly and namespace are hard-coded strings, the native lookup has to point at De.Sound's Sfx in De.Scenes.dll. I plan to move the managed class into De.Sound too, so its namespace matches the native one and it stays apart from the Sfx enum in De.Scenes. I am not keeping it in De.InGame with only the lookup strings changed, because that would hide the mismatch.

The move affects callers. ArtifactShopPopupPresenter needs to import De.Sound. WeaponRepairPopupPresenter probably got the De.Scenes enum only through its De.InGame import, so it needs an explicit using De.Scenes. SoundManager.PlaySfx should fully qualify De.Scenes.Sfx so the name is not ambiguous. The comments here and beside the De.Scenes enum need updating to match. A test should check that the popup-open getter returns a non-null string and that the native class resolves.